In the room height check results tree, metric models show the target and actual heights with a centimetre label, but the numbers are still the raw stored values in feet. A 9-foot ceiling reads as "9 cm". For metric models the heights should be shown as real centimetre values so reviewers can trust the report.

Right now the node text for each room picks `unitsText` based on `IsMetricUnits()`. The comment says it on purpose: the label follows the model's unit setting, but `TargetHeight` and `ActualHeight` are printed exactly as stored. The results keep heights in feet, so on a metric model the label and the number disagree. The fix belongs where the label is chosen. I'll set a multiplier next to it, 1.0 by default, and in the metric branch set it to `UnitHelper.Converter.ConvertToCMFromFeet(1.0)`. Then both heights get multiplied by it when the string is formatted.

I'm not changing the stored values, because other code probably reads these results in feet. A single factor keeps the metric and imperial branches side by side and leaves the format string unchanged. Imperial output should come out the same, since it is multiplied by 1.0. The outdated comment needs rewriting. A test should check that a metric model with a stored height of one foot shows about 30.48 cm for both target and actual, and that imperial output does not change.